Two problems in the BMP helpers. First, loading a 1bpp bitmap into a byte array assumes the pixel data always starts 62 bytes into the file. Files with a larger info header or colour table therefore give garbage rows. Second, the 8bpp image rebuilt from the grey-level array comes out with the indexed format's default palette, so it does not look like the grey image it should be. Loading should work for any valid 1bpp BMP, and the rebuilt image should show the real grey levels. Repeated loads should also not hold on to earlier bitmaps.

Today Bmp1BppToArray hard-codes ArrayStart as 62. That is 14 bytes of file header, 40 bytes of info header and a two-entry colour table. It then seeks there and sizes ImgFileArray as the stream length minus that offset. Many writers emit a BITMAPV4/V5 header or a bigger colour table, and for those the read starts inside the header. The BMP file header already stores the pixel-data offset at byte 10. So I read the 14-byte file header and take ArrayStart from BitConverter.ToInt32 at offset 10, rather than trying to compute the offset from header size and palette count. ArrayStart has to become an int, because a byte cannot hold larger offsets and the int from BitConverter.ToInt32 does not convert to a byte implicitly. The same method also overwrites Img on every call without releasing the previous Bitmap, which keeps its file handle and GDI memory. I dispose the old one first when it is non-null. I am not touching the FileStream handling here, though it probably deserves a look too.

In ArrayToImage, a new Format8bppIndexed Bitmap carries a system default palette, not a grey ramp. Writing grey values as indices therefore maps them to arbitrary colours. Palette entries cannot be edited in place on the Bitmap, so I take ReImg.Palette, fill entries 0 to 255 with Color.FromArgb(i, i, i), and assign it back. Assigning back is what actually applies it.

Alongside this, the dithering code sizes its buffer from Stride times Height and skips row padding, instead of assuming Width*3 is already aligned. Tests should load a 1bpp BMP whose pixel offset is not 62 and check the first row's bytes. They should check that palette entry n of the rebuilt image is grey n. They should also confirm that calling the loader twice on the same file works.